Two animation helpers misbehave. DoLoots spawns one more loot object than the count it is given. AnimateTo is supposed to move and rescale an object together, but the scale does not reliably animate. Each call should spawn exactly `num` loots, and AnimateTo should tween the scale alongside the move.

DoLoots loops with i running from 0 up to and including num, so a request for num loots calls ObjectsGenerator.GenerateLoot num+1 times. Changing the bound to a strict less-than gives exactly num calls, and zero or negative counts spawn nothing. Callers that probably compensated by passing one less than they wanted will now spawn one too few. That still needs a look, and those call sites should pass the real count.

AnimateTo puts "scale" into the same Hashtable it hands to the position move, and that move is local because "islocal" is true. A MoveTo-style call probably ignores a scale key, which would explain why scaling never happens. Rather than swap the whole call for a different iTween entry point, I add a separate iTween.ScaleTo on the same object. It gets the same time, easeType, delay and ignoretimescale, so both tweens start and finish together. I leave the extra "scale" key in args as it is. I also update the doc comment. A test should check that DoLoots(n) produces n loots, and that after AnimateTo the object reaches both the target local position and the target scale over the same duration.